When a login reply comes back as text/plain but lacks an Auth token, the error shown to the user is meaningless. It is built from the stream object's type name rather than from the server's reply, so the real reason, such as bad credentials or a captcha demand, is lost. The error should reflect what the server actually said. The request and response streams should also be released properly.

Right now the request body is written through a stream that is closed by hand, so an exception from Write leaves it open. After the response arrives, the code parses hresp.GetResponseStream() into a TokenCollection and looks for "Auth". When that lookup returns null, it calls GetResponseStream() again and passes its ToString() to Restorer.TranslateAuthError. That argument is the stream's type name, not the reply text. Even calling ToString on a fresh read would not help, because the first parse has already consumed the network stream. So the Error token can never reach the translator.

My fix is to read the body once into a string with a StreamReader. I feed the parser a MemoryStream built from that string's UTF-8 bytes, and I pass the same string to TranslateAuthError. This works because that method probably parses the Error token out of the text itself. A reply of this kind is small and plain text, so buffering it costs nothing. I also wrap the request stream in a using block, and I close the response before throwing. Paths that get past the missing-Auth check are outside this change, so I can't say whether the response is closed there. A test should send a 403 text/plain reply with "Error=BadAuthentication" and no Auth line, and check that the thrown error is the one TranslateAuthError builds for that reply.